The generated wrappers in this class no longer build against the current interop runtime. Every place that calls into native code through `IL2CPP.il2cpp_runtime_invoke` hands over the exception slot in a way the runtime's entry point no longer accepts. This covers the constructor, `GetPattern`, the spawn-point queries and the nested closure helpers. The same calls appear in the other generated wrappers across the project. The wrappers should compile again and behave as they do now: native exceptions still surface as managed ones, and return values are still read the same way.

Each wrapper method here follows one fixed shape. It declares a local `exc` pointer, set to `new IntPtr()` or `default(IntPtr)`, and builds an argument array, either stackalloc'd or null. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the `this` pointer from `Il2CppObjectBaseToPtrNotNull`, the argument array, and `ref exc`. Right after that, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs. Where the method returns something, it either unboxes the value with `il2cpp_object_unbox` or maps the pointer to a wrapper, with zero becoming null.

The problem is the calling convention of the exception slot. The invoke entry point is probably now declared to take the exception pointer as an `out` parameter. A `ref` argument at every call site then stops matching, and the file fails to compile. The same mismatch appears in the other wrappers that change alongside this one: `UnitySourceGeneratedAssemblyMonoScriptTypes_v1`, `SpellTestStarter`, `HealingDoneTracker` and the network simulator getter. So this is a project-wide mechanical fix, not something local to this class. Semantically, `out` is also the more honest declaration. The slot is purely an output the native side fills in, and callers never feed a meaningful value into it.

The fix I'm choosing is to change `ref exc` to `out exc` at every invoke call in the file. That covers the outer class methods and the nested `__c` and `__c__DisplayClass6_0` types. One alternative is to ask for the runtime binding to keep a `ref` form, but that fights the library rather than following it. Another is to rewrite the wrappers into a different shape, for example by dropping the explicit locals or restructuring the return handling. That would touch far more than needed and risk disturbing the unboxing and null-mapping logic that currently works. A one-token change per call keeps everything else byte-for-byte the same.

I'm leaving the existing initializers on `exc` in place. With `out`, the compiler no longer requires them, but they are harmless, and removing them adds churn for no behavioural gain. The ordering also has to stay intact. `RaiseExceptionIfNecessary` must keep running immediately after each invoke and before any unboxing, because reading `*(float*)` or `*(bool*)` from the result is only valid when no exception occurred. Constructors that store the result in an unused `num`, and those that discard it, stay as they are. The static call in the other file that passes `System.IntPtr.Zero` as the instance pointer needs the same `out` treatment and nothing else.

Beyond this file, every generated wrapper that calls `il2cpp_runtime_invoke` with `ref` needs the identical edit. That includes the other classes named above and probably more elsewhere in the project. A project-wide search for `il2cpp_runtime_invoke(` combined with `ref` is the way to make sure none are missed. Virtual dispatch calls that go through `il2cpp_object_get_virtual_method` take the same final argument and need the same change.

For verification, the first bar is that the project builds cleanly. Beyond that, a test should invoke one wrapper whose native side throws and assert that a managed exception is raised. It should also call a value-returning wrapper, for example a float-scoring helper or `GetPattern` with a valid configuration, and check that the result still comes back correctly. A third case should pin down that a zero native return still maps to null for the list-returning methods.